The save-loading code and several related scripts use unclear or misspelled identifiers. Examples are a loop counter called achiveloop, parameters named check, st and stg, and methods such as ChangeCharacteDress, BoomandCurtainFalls and roosterFliesaway. These names make the code harder to read and search. The wanted outcome is clean, correctly spelled, consistently cased names throughout, with no change to game behaviour.

In SaveManager.Load, two loops copy the saved bool array into the achievement list. One targets MainMenu.instance.achievementsData and the other targets AchievementUnity.Instance.achivementsContainer. Both loops use the counter name achiveloop, which is misspelled and tells the reader nothing. I'll rename it to index in both loops. I'll also drop the "// Load" comment on Load, since it only repeats the method name. The loop bound stays data.achievements.Length. The comment about the target list needing at least that many entries still holds, and I'm deliberately not touching that bound. This pass is about names only, and a rename should not quietly change behaviour.

The same cleanup covers other files. In GameManager, ChangeCharacteDress becomes ChangeCharacterDress and BoomandCurtainFalls becomes BoomAndCurtainFalls. The parameters st and stg become stage, and the comment that mentions the old finale name is updated. The callers in AchievementData switch to the new names. In Rooster, roosterFliesaway becomes RoosterFliesAway, which matches the PascalCase used elsewhere. SoundManager's check parameters become audible, which makes the mute negation read naturally. MainMenu's loop variable achivement gets its spelling fixed. The achivementsContainer field keeps its name, because renaming a serialized Unity field could lose inspector references. The public methods are probably only called from code, but I'll still check that no UnityEvent or animation event refers to them by their string names. A test only needs to confirm that the project compiles and that loading a save restores the same achieved flags as before.